When a slide is opened, the viewer is supposed to start with the whole slide fitted to the window and to remember that zoom as the initial resolution. If the map control has not been laid out yet, which is typical on first open or in a freshly created tab, the fit runs against a zero or tiny viewport. The slide then starts at a wrong zoom and the stored initial resolution is meaningless. The fit should wait until the map has a usable size. It should also never apply to a slide that has since been closed or replaced.

Right now the first fit after opening is tied to the open flow itself. At that point the MapControl may still report an ActualWidth or ActualHeight of zero or close to it. Fit() navigates to the map envelope for whatever viewport size exists. InitialResolution is then read from MapControl.Viewport.Resolution, so a bad size spoils both the visible zoom and the value later code treats as the baseline. The cause is timing: layout can finish after the slide source and layers are already in place.

I want to turn the first fit into a pending request keyed by the open-slice version. The open path records the openSliceVersion and tries to apply it at once. A second entry point retries whenever the map might have become usable, which in practice means the control's size-changed or loaded handling. That calling code still needs a look so I can hook it up. Applying the fit clears the pending request, fits, and captures InitialResolution from the viewport. I prefer this to a delayed dispatcher call or a fixed timeout because layout timing varies, and a size threshold states the real precondition. It also fits the versioning the class already uses: _openSliceVersion and CloseOpeningSlice(openSliceVersion) already guard against stale opens, so matching on the same version is consistent.

There are several edge cases. If MapControl is null, the request stays pending and the next call retries. If the pending version no longer equals _openSliceVersion, or SlideSource is null because the slide closed or failed, the request is dropped rather than applied to the wrong slide. If either dimension is below a minimum size, which needs a named constant for that threshold, the request stays pending instead of fitting into a degenerate viewport. The pending value is cleared before Fit() runs, so a resize triggered by the fit cannot re-enter and fit twice. The backing field has to be a nullable long for the "nothing pending" state.

While working in the open path I am also renaming the two flags passed to LoadExternImagesAsync. deferPreviewUntilIdle becomes createMissingImages and loadPreview becomes convertAperioPreview. The old names probably no longer describe what the method does with them. The values at each call site stay the same: DPT passes false and false; SVS passes true, plus whether aperio.SVS.Version is at least 1.1; qptiff and the remaining formats pass true and false. The parameter names in LoadExternImagesAsync itself have to change to match, and its body needs a look to confirm the new names read correctly.

A test should pin down the fit arithmetic the view model depends on. A slide laid out as a SlideTileLayer in a Mapsui map with a 400 by 200 viewport should fit to a resolution of 350/200 for a 500 by 350 µm envelope. Zooming to the level-0 resolution should give one screen pixel per slide pixel. The view model itself holds WPF types, so its deferral logic is hard to load in a unit test. At minimum I would check by hand that a stale version or an undersized map leaves the viewport untouched.